The title-bar drag test fakes mouse events by invoking private control handlers through reflection, so it never proves that a real drag moves the window. The drag test should use the same real-pointer driving that the program-launch tests already use on the test display.

Right now the drag test looks up OnMouseDown, OnMouseMove and OnMouseUp on pnlControlBar by reflection and invokes them while setting Cursor.Position. That bypasses the real message path, so it can pass or fail for reasons that have nothing to do with actual dragging. ProgramTests already has a private XDoTool helper. It runs xdotool under a 30-second timeout and returns the first non-empty output line. The converter tests need that helper too, so I am moving it into the shared Media module as a public function and deleting the private copy. That is better than keeping two copies or giving the converter tests a second way to drive the pointer.

The new drag test presses on the title bar at an offset from Start, moves 40 by 20, and releases, pausing between steps so the form pumps messages. It then checks Location. A real pointer can land on another window, so the launch tests probably need a windowraise on Main before each click. The first-line return can be Nothing when xdotool prints nothing, and callers that expect output should assert on it.